Muting sound or voice doesn't silence the clips that are already playing; they keep going. The unmute confirmation voice line also plays through the SFX channel. The last clip in each random pool can never be picked. Muting should stop current sounds, and every clip should be able to play.

Today StopAll moves each entry of playingSfx back into IdleSfx and takes it out of the playing list, but it never tells the source to stop. So when SwitchMuteSFX or SwitchMuteVoice mutes, the audio that is already playing runs to the end. The fix is to call Stop on each entry before it goes back to the idle pool. The pool bookkeeping I leave as it is. A test should mute while a clip plays and check that the clip ends at once and its source is back in IdleSfx.

The random picks use Random.Range(0, Length-1). With ints the upper bound is exclusive, so the last element is never chosen, and a one-element array always yields index 0. Dropping the -1 fixes that, provided the arrays aren't empty. The same pattern exists in the voice calls in PlayerBehavior and in TitleCam, so I change it there as well. The voice unmute also calls PlaySFX where it should call PlayVoice. Probably the mute flags decide what each method actually plays, so the confirmation should go through the voice path.